Several local variables in the DLF1 code have cryptic names such as `rs`, `insts`/`inst`, `guids`, `val`/`p` and `version2`. Others are misleading, such as `modelRootClassInfo` for the Message class and `parentShape` for a model element. This makes the code hard to read and review. The code should be tidied so that each local says what it holds. Behaviour must stay exactly the same.

In this connector-related method the code takes `element.LinkedElements`, checks that there are exactly two, and then looks through the presentation elements of the first and second for a `NodeShape` on the current diagram. The collection sits in a local called `rs`, which says nothing. I'm renaming it to `linkedElements` to match the property it comes from. Each use, the `Count == 2` check and both indexers `[0]` and `[1]`, follows the new name. The rest stays as it is: the fully qualified type names, the `currentDiagram` comparison and the loop bodies. The point is a readability pass across the DLF1 sources, not a rewrite.

I'm choosing plain renames over extracting the two near-identical `foreach` blocks into a helper. That refactor would also touch control flow and make review harder. This pass should stay a mechanical rename with no change in behaviour. In the other files I'm doing the same thing: `insts`/`inst` become `groupsLinks`/`messagesLinks`, `guids` becomes `monikerString`, `version2` becomes `fileVersion`, and `parentShape` becomes `parentElement`. I'm keeping the assert message text unchanged even where it still says "ModelRoot". Some of these files are probably generated from templates, so the templates likely need the same renames or the next regeneration will undo them. I need to check that. No new tests are needed. The existing build and any serialization or diagram fix-up tests should pass unchanged.